When the software list becomes empty, the previously selected software ID stays set, so later actions can target software that is no longer listed. Also, right-clicking a row highlights it without making it the current row. Clear the stale selection and keep the current row in step with the right-clicked row.

Right now, assigning softwareList to SoftwareBindingSource1.DataSource rebinds the grid. The comment says this can raise SelectionChanged, and that handler updates selectedData.SupportEmbeddedSoftwareID. With an empty list, though, there is probably no row to select, so that path never writes an ID and the old one survives. My fix is to set SupportEmbeddedSoftwareID to Guid.Empty after the rebind whenever softwareList has no items. Guarding it on an empty list means the event's own update wins for non-empty lists. A test should load an empty list after a populated one and check that the ID is Guid.Empty.

In the right-click handler, setting Rows[i].Selected highlights the row but leaves CurrentCell where it was. Code that reads the current row can then act on a different row than the one the user clicked. So I set CurrentCell to that row's first visible column before selecting it. I use GetFirstColumn(DataGridViewElementStates.Visible) because pointing CurrentCell at a hidden cell throws. If no column is visible, that call probably returns null and dereferencing it throws, which the existing empty catch absorbs, as it does for RowIndex -1. A test should right-click a row other than the current one and check that CurrentCell moves to it.